FindFontByCSSNames never matches quoted names in a CSS-style font list such as '"Segoe UI", Verdana' or 'Verdana'. The quotes stay on the name, so valid installed fonts get skipped and a fallback is used instead. Quoted names should match their installed families.

Right now FindFontByCSSNames splits the list on every comma and trims only whitespace from each entry. It then compares each entry with ordinal equality against InstalledFontCollection.Families, in the caller's order. A name written the usual CSS way, such as "Segoe UI" or 'Verdana', keeps its quote characters and never equals a family name. Quoting is exactly how multi-word CSS names are written, so those fonts are always missed. The fix is to trim single and double quotes as well as spaces. The match stays exact and case-sensitive, and the caller's order still wins. I'm not adding any general CSS parsing. A comma inside a quoted name would still split wrongly, but family names rarely contain commas.

While I'm in here, I'll wrap the InstalledFontCollection in a using block, because it is disposable and is currently never disposed. The same helper exists in other forms. Those in the same namespace need the same quote trim, and the MivoVel copy and another copy probably only need disposal. Tests should check that a quoted name, a single-quoted name and an unquoted name each return the installed family. Order should still decide which match wins. A name with only a leading or only a trailing quote should also still match.